Lessons that reach the cloud but are still being processed can get stuck in the desktop queue: an item left as "uploaded" is never checked again and is not counted as waiting. A lesson whose processing outcome is unknown is checked again on every sync. Uploaded lessons should be rechecked soon and counted as waiting, and unknown outcomes should only be rechecked after about a minute.

In DesktopQueue.Sync, the filter that decides which items to work on accepts "recorded", "uploading", "processing" and "processing-unknown". An item in "uploaded" falls through to continue, and the pending counter only counts "recorded", "uploading" and "processing-unknown". So once an upload finishes but a later step fails (for example the manifest call answers with a still-processing status), the item is never picked up again and never counted. That happens even though the NextAttempt switch already gives "uploaded" the roughly one-second retry. I am adding "uploaded" to both state sets, so the existing retry timing takes effect and the item counts toward Waiting until it is due.

The second problem is in that same switch. "processing-unknown" is grouped with "processing" and gets NextAttempt 0, so every sync asks the cloud again. "processing" should keep that, but for "processing-unknown" I want to keep whatever NextAttempt the processing step returned on updated. The step probably sets it about a minute out, which still needs a look, and that lets the due-time check count the item as pending without sending anything. A test should record a lesson, fault the manifest call with a still-processing body, and then expect "uploaded" followed by "done" about two seconds later. It should also fault the complete call with a null body and expect "processing-unknown" with CLOUD_RESPONSE_INVALID. An immediate sync should then report one waiting item and send no native request, and a sync 61 seconds later should finish it. For that, the recording transport needs a configurable fault response.